The property-descriptor lookup helpers in the System.ComponentModel extension class, one by property name and one by display name, can only be called as plain static methods. The method above them is probably already usable as an extension. These two should be callable directly on any object as extensions too, for consistent, concise call sites.

Right now GetPropertyDescriptor and GetPropertyDescriptorByDisplayName take an ordinary first parameter of type object, so callers have to write the class name and pass the instance in. The helper just above them returns TypeDescriptor.GetProperties(obj) cast to PropertyDescriptor and reads like an extension already, so these two are the odd ones out. The fix is to mark the first parameter with this. Both methods already sit in a static class, which they must for that to compile. Their bodies and their ArgumentNullException guards stay as they are.

The change is source-compatible: existing static calls still compile. Because the receiver is object, the methods will show up on every type in scope, which is acceptable for this namespace. I still need to check for any other extension with the same name and signature that could make calls ambiguous, and I'll switch call sites in the other files to instance syntax. A test should call both methods as extensions and confirm they return the right descriptors. It should also confirm that a null receiver still throws ArgumentNullException.